When a player's clan acknowledgement comes back with the master grade (MAS), the guild main panel opens straight from the clan data in that reply. This data is thin compared with what other grades get. The master should see a fully loaded clan, the same way the other grades do.

Today, in the branch for `newAck.grade == (int)CLAN_MEMBER_AUTHORITY.MAS`, the code calls `ShowPanel` on `GUILD_MAIN_PANEL` with a `BaseUIRelayData` that wraps `newAck.clan`. That branch skips the fetch the other grades go through, so the master's panel works from whatever partial clan the ack carries. Instead, I send a `WELVAVEX.EFClanInfoGet.Req` to the game server. Its `clanGid` comes from `NetdataManager.GetJoinClan().gid` and its callback is `GetClanInfoAck`, so the panel is opened from the complete clan info. That shares one path with the other grades instead of patching the ack data.

I still need to check what `GetClanInfoAck` opens. My note assumes it shows a summary in a visitor-style view without the master's management controls, and that needs confirming. `GetJoinClan()` must also be non-null at this point. A test should confirm that a master grade triggers the info request and that the panel opens from its reply.